The project doesn't compile, because several UI scripts compare the brush mode against an unqualified `BrushType` that no longer resolves to anything. This blocks every build. The point and plane highlighting in Cut mode should keep working for the point-line and area-divide tools.

In `UIPoint`, the colour-setting branch checks `PointLineManage.brushType == BrushType.Cut` and `DivideManage.brushType == BrushType.Cut`. `PointLineManage` declares its own nested `BrushType` enum, and I'm now giving it `China` and `Cut` members. `DivideManage` probably has its own nested enum as well. A bare `BrushType` therefore has no single top-level type to bind to, which breaks the build. The fix is to qualify each comparison with the owning class's nested enum: `PointLineManage.BrushType.Cut` and `DivideManage.BrushType.Cut`. Qualifying this way also keeps the two managers' modes from being confused with each other.

I'm not adding a shared top-level enum, because the managers already own their types. The same qualification is needed in `UIPlane`, `UILine` and `UIThingElement`. I still need to confirm that `DivideManage.BrushType` has a `Cut` member. A test should show that in Cut mode a point takes the passed colour under both PointLine and AreaDivide, and that in other modes it keeps its colour.